When a level is cleaned, some of its children are never recycled. A child that recycles itself leaves the parent transform while the loop is still walking it, so the next sibling gets skipped and stays behind. Cleaning should reach every child, so that no leftover clouds or boosts remain.

CleanLevel walks the Transform directly with foreach and, for each child that has a RecursiveRecycleGoRoot, recycles it. Recycling reparents the child away from this transform, so the children shift down while the enumerator keeps its own index. The child after each recycled one is therefore probably skipped. The existing comment already admits that children leave during enumeration. The fix is to take a snapshot first, using transform.Cast<Transform>().ToList(), and loop over that list. Walking the children backwards by index would also work, but a snapshot is simpler and stays correct however many children leave. I need System.Linq for it. ObjectHolder.Clean has the same pattern and needs the same fix.

A test should fill a cell with several recyclable children, clean it, and check that the deactivated SpawnCubes keep zero child transforms over time. The test should also confirm that no errors are logged.